The stage tests stop short in places that matter to players. The auto-attack test switches auto-attack on but never checks that the hero then finishes the stage unaided. Nothing covers the pause menu: it should be the only way back to the world map, the music toggle should flip the saved setting, and returning to play should close it. Nothing checks that a touch-control choice made in one stage carries into the next stage and survives a restart. I want tests that pin down all three, so that these behaviours cannot break without a test failing.

The auto-attack test ends once it has checked that `g_bAUTO_ATTACK_WORKING` is set and that `useAutoBefore` is saved. That shows the toggle flips, not that auto-attack does anything. I'll extend it: with no further input, `RunUntil` should see `chap_normal_1_3` saved within a frame budget of 1500. That tells me the hero finds the enemies and the boss and clears the stage. It is the outcome a player cares about, and it avoids tying the test to the AI's internals.

For the pause menu I'll enter stage 1-2 and first assert there is a single `BWUIManagerBase`. That guards against a duplicated UI manager that would make the clicks ambiguous. `HostInput.Click("GOTO_WORLDMAP")` should return false before the menu opens, which shows the exit is reachable only through pause. After `CONTROL_TO_PUASE_MENU` I'll run one frame so the menu can come up. Then I'll read `ON_SND_BGM`, click `FX_BG_ON_OFF`, and assert the saved value changed. I compare against the prior value rather than a fixed one, since the default may vary. `PAUSE_TO_GAME` should hide the exit again. Reopening the menu and using the exit should bring the active scene to "DHWorldMap" within 600 frames.

For control persistence I'll pick `SELECTED_TOUCH` in 1-2, resume, and check that `m_Joystic` is inactive. Entering 1-3 should keep `g_SelectedControler` at `CONTROLTYPE.TOUCH`. After `Restart()` and re-entering 1-3, both the global setting and the hidden joystick must hold. That last check matters most, because a restart is what would reveal a choice kept only in memory rather than saved. No production code changes here, only this test file.